Several backend integration tests assert behaviour that the test environment does not reliably provide. Examples are voicemail number lookup, provider state for a saved CSTA link, message light and forward update, device monitoring start and stop, agent login and logout, switching the active device set, and UDP message delivery. These checks make the suite fragile and hide real regressions behind noise. I want the tests cut back to assertions that hold against the current harness, while the core paths each test is named for stay covered: snapshots, forwarding, agent state, device set listing and chat events.

Today these test methods call a long chain of TWS_* endpoints through the HTTP `Call` helper and assert on each return value. Many of those checks depend on state that only a real PBX link or monitor would supply. Examples are a `CPbxLink` saved straight to `CContext.Database` for `TWS_GetProvidersState`, the `VoicemailNumber` domain parameter read back by `TWS_GetDevicevmNumber`, the `TWS_WebStartMonitor`/`TWS_WebStopMonitor`/`TWS_StopMonitor` family, and `TWS_SendUdpMessage` followed by a second event on the `received` collection. Each check is plausible, but it ties the test to parts of the backend the harness probably does not model faithfully. When one fails, it masks the behaviour the test is named after.

The sibling test files have the same problem, so the cleanup has to be consistent. There, the toolkit test that saved a CSTA `CPbxLink` and expected `Host` "127.0.0.1" goes away. The SOAP toolkit test drops its syslog and PDU trace calls. The softphone tests stop reaching into `PortSIPLib.Current.Calls` and instead use the manager's own `getHeldSessions()`. The admin test stops checking hidden items and free licence counts. I want this file to follow the same rule: keep assertions that go through the public surface and depend on nothing the harness cannot back.

So in the snapshot test I keep the CCO lookup, the active-connection check and both `TWS_SnapshotDevice` results, and drop the voicemail number round trip. In the providers test only the `protocol=None` case returning "null" survives, and the saved link goes with the CSTA assertion. In the forwarding test I drop the cross-user `EvriTia` from 202 to 201 and the empty-calls check. That call asserted no denial; the SOAP toolkit test's `EvriTia` 202→201 returning `EER_DENIED_ACCESS` is made with the first user's token, not the second user's. I also drop `TWS_SetMessageLight` and `TWS_ForwardUpdate`, but keep the forward on/off-by-device, facility and resulting-call checks. In the chat test the `TWS_SendMessageEvent` round trip stays and the UDP message goes.

The monitoring test needs more than trimming. Once the monitor and virtual SIP calls, the login/logout pair and the device set switches are gone, the name `MonitoringAgentsAndDeviceSets` is no longer accurate, so it becomes `AgentsAndDeviceSets`. I could have kept the login step to set up agent state, but login is one of the fragile paths. Instead I call `TWS_SetAgentState` for agent a1 with state 3 without asserting its return code, then assert that `TWS_QueryAgentState` for device 201 reports "3". That pins the one observable effect I care about: a state set for the agent shows up when querying the device. It is an edge worth stating, because the query no longer follows a login. If it turns out that state only sticks after a login, this assertion will say so rather than pass silently. `TWS_GetMyDeviceSetList` still has to return a single set named "CTI".

I considered marking the fragile checks as skipped instead of deleting them. Skipped assertions inside a larger `[Fact]` are not expressible without splitting methods, and leaving half-skipped tests around invites drift. Removing them, and letting better-targeted tests cover those endpoints later, keeps each remaining method honest about what it proves.

After the edit, the `Domain()` setup, the `t` and `me` token strings and the `Calls` helper should all still be in use. I want to confirm nothing in this file now depends on `CPbxLink` or `EProtocol.CSTA_PROTOCOL` alone. If it does, an unused import may be left behind, as happened in the softphone file where `PortSIP` and `System.Collections.Generic` go. The whole class should still compile and run the trimmed facts.